The connection string for the playback database is pasted as a long literal wherever a `PlaybackEntities1` session is created. That happens in the marking control's `Initialise` and in three places on the filter management form. If the database location or provider ever changes, every copy has to be found and edited by hand, and any copy that is missed connects to a different database.

The code around these spots also has dead locals, a redundant `.Equals(true)`, and misspelt or meaningless names. These make it harder to read.

I want one source for the connection string and a tidier codebase. User-visible behaviour must not change.

Today each call to `new PlaybackEntities1(...)` carries the full metadata, provider and data-source string inline. The marking control does this in `Initialise`. The filter management form does it on start-up, when it re-initialises the view-and-mark tab, and when it reloads filters after a reset.

I want every site to read one shared value, `FilterDataFcd.conn`, since `FilterDataFcd` is already the facade these controls use for defaults such as `DefaultSceneBreak`. I still need to check whether that member exists or needs adding. Whichever it is, its value must match the current literal exactly, or sessions will silently open a different database. Reading the string from the app config is another option, but it would change deployment. One constant keeps behaviour identical.

While I'm in these files I'm clearing up small things the compiler and readers trip over:
- The new-row handler builds a `pList` from `cboProfiles.Items` and never uses it, so it can go.
The profile-switch code declares `pfm2` just before its loop and never uses it.
- `SetDefaultProfileMarks(...).Equals(true)` can become a plain boolean test, assuming that method returns `bool`, which the condition relies on.
- `intensitysToList` is renamed to `intensitiesToList`. The comment about text sorting ("10 - x" before "2 - y") still holds, because the sort itself is untouched.
- `SetActive(bool p)` gets a meaningful parameter name.

Elsewhere I'm fixing the same kind of thing:
- the `abouToolStripMenuItem` typo;
- the `_1` suffix on `txtFilterName_TextChanged`;
- `newYear`/`newMonth` becoming `cboYears`/`cboMonths`;
- a duplicated `using`;
- an unused `lst` field in the profile intensities control.

Each rename has to be mirrored in the designer files. Otherwise the event wiring and field references break the build. That includes all three text boxes that share the text-changed handler.

Verification is mostly that the build is clean and behaviour is unchanged. A test should confirm that a session built from the shared string opens the same database and loads filters and profiles as before. It should also check that editing the movie name, description or filter name still marks the form dirty. The About menu item should still open the dialog, and the intensity list should still appear in text-sorted order.